In a wide window, the Shipper form's action buttons, including Done, can end up laid out beyond the form's client area, where the user cannot see or reach them. The buttons should stay inside the window at any size so shipping can be finished.

The designer code anchors tableLayoutPanel1 to all four sides and also sets AutoSize to true. With AutoSize on, the panel may grow to fit its contents instead of sizing to the form. Its three columns, two of them 50 percent, are then worked out against that larger width, and a button like btnDone probably lands past the right edge of a wide form. Anchoring to all sides already makes the panel follow the form's size, so I drop AutoSize and leave the anchors and column styles as they are. Changing the percentages would not address the panel outgrowing its parent.

A test should build the Shipper with a wide ClientSize, such as 1592 by 940, and call PerformLayout. It should add up the offsets of btnDone's parents to get its right edge relative to the form. Then it should check that this edge is no less than the button's width and no more than the client width.